When a download is started for a section or area that has no unfinished assets, the pane stays stuck. Nothing is downloaded, but the current download item is never released, so any later start click is refused. An empty download should finish cleanly right away.

In this coroutine I build downLoadAssetsList from MapAreasDataController for the given downloadId. When the list is non-empty, I convert it with ChangRefIdComToString and pass the result to AssetbundleManager.DownLoadAssets with _AssetDownLoadFinish as the finish callback and set isDownloading. That callback path is probably what eventually clears _curDownloadItemInfo. When the list is null or empty, nothing at all happens. isDownloading stays false, but _curDownloadItemInfo stays set, and the start handler then refuses every new request. The existing comment already describes this trap.

The fix is to use the same teardown a finished download uses. In the empty branch I yield on _EndDownloadAssets(downloadId) through StartCoroutine, so the state is released before this coroutine goes on. I prefer that to clearing _curDownloadItemInfo by hand, so the UI and the progress state get the same reset in both cases. I still need to check that _EndDownloadAssets copes with a download that never started and with a null list. A test should start a download whose assets are all finished, then confirm that a second start is accepted.